In ChooseLevel, the loop that builds the level-select buttons calls each instantiated button `temp`. That name says nothing about what the object is. The click handler captures and reads this object, which makes the code harder to follow. Give it a clear, descriptive name so readers can see what the handler works on. Behaviour must stay exactly as it is.

The loop instantiates `myImage` once per entry in `list`. It parents the copy under `content`, resets its scale to one, and writes `list[i].ToString()` into its child "Text". It then attaches a click listener. The listener sets `PlayerData.instance.LoadTest` and saves the current `GameRecord.User.level` into `LoadTestLevel`. It parses the button's own label back into `GameRecord.User.level` and shows the "StartLevel" window. Throughout, the object is called `temp`. That name hides the fact that the closure relies on this specific level button. The closure captures a variable declared inside the loop body, so each handler gets its own button.

I'll rename it to `levelItem` everywhere it appears, including inside the lambda. Because the declaration stays inside the loop body, the capture semantics don't change. I'm not changing the label-parsing approach or reading `list[i]` directly, because that would change behaviour. Nothing outside this method refers to the local, so nothing else needs updating. A check only needs to confirm that clicking each button still loads the level matching its label and restores the earlier level afterward.